When a whole-transaction financial posting, such as submitting an expense for approval, is saved but cannot reach the server, the user is told to use Sync now to recover. Today Sync now does not resend these saved postings, so the expense stays unsubmitted. Sync should resend them and refresh any open views they affect, so users recover without repeating the action.

Right now the synchronize routine builds the scope, pushes the row outbox with PushOutboxAsync, pulls, and then sends a remote-change notification only when something was pushed or pulled. The last argument to CreateRemoteChangeNotification is always null. Saved financial group commands that were left pending, which is where the "use Sync now to recover" message points, are never touched by this routine. So the promise in that message fails. I'll call financialPosting.ProcessPendingAsync before the row push. It resends each pending command with its exact stored request, and it is capped at MaximumFinancialGroupsPerSynchronization so one cycle can't stall on a large backlog. Sending them before the outbox keeps the server-side group effects ahead of ordinary row uploads.

This only runs when includeOrganization is set, financialPosting is injected (it is optional), and there is a current member id. Each handled result may carry a null AppliedTables, which I treat as empty. The union of applied tables feeds both the notify condition and the notification, so listeners reload even when nothing else moved. The test host has to register the gateway, the messenger and FinancialPostingService so the sync service receives one. The test should save an expense, fail submission against an unreachable endpoint, run sync, and then check that the row is Pending with the submitting member and that the command has a CompletedUtc.